The test for the wall-corner check ("1個所の壁・床の角に節点がみつかりません") builds a frame with no columns at all and puts a wall over the bare sill and girder. That is not a frame anyone draws, so the test does not show that the check catches a real mistake. It should cover the realistic case instead: a complete frame with a column at each end, plus a wall that runs past the framed span to where no column stands. The missing corner must still be counted and shown to the user.

Right now the shared Frame helper takes a columns flag. The wall test calls it with false, so only the sill and girder from (0,0) to (1.82,0) exist, and then it places a wall over that same span. It asserts the warning message, SprInc equal to 2, and WallErrorZ2[1] equal to 2.8. So the error it records is the upper corner of a wall that has no columns under it anywhere. That setup is contrived. It also ties the test to how the node search behaves when a frame has no columns, which is not the scenario the warning exists for.

I want the test to use the normal Frame, with the columns at x = 0 and x = 1.82, and a wall from 1.82 to 3.64. The wall's left edge meets the existing column. Its right edge at 3.64 has no column and no member end. With the columns present, I expect SprInc to be 4, probably two base and two top nodes. The recorded error corner should then be identified by its x coordinate, so I assert WallErrorX2[1] equals 3.64 rather than a z value. I rename the test to say the wall stands where no column stands.

Once this test stops passing false, the columns parameter on Frame probably has no callers left. I need to confirm that across the file before I delete the parameter and its branch, so that Frame always draws both columns. The summary comment also needs a small wording fix. The test should pin down the shown message, the node count, and the x of the missing corner.